In the station setup screen, the easting and northing input fields show the number of decimal digits configured for angles, not for coordinates. Changing the angle precision alters how plan coordinates are displayed. These fields should follow the coordinate precision setting, so users see the precision they configured.

The view sets up three PanelDistanceInput fields, _eY, _eX and _eZ. The two plan fields, _eY and _eX, take their DecDigits from LineStore.Precision.AngleDecimals, and the comment above them states that on purpose. That is wrong. These fields hold lengths in the store's distance units, not angles, so the angle precision has nothing to do with them. The precision settings offer CoordDecimals, and that is the value the two fields should read. The comment needs to change to match. The elevation field, _eZ, and the instrument height use distance precision, and I am leaving them alone.

I could use the distance precision for all fields, but the plan coordinates have their own setting, and users expect it to apply here. The value is cast to int in the same way as AngleDecimals, and I assume that cast is just as valid for CoordDecimals. A test should set the angle and coordinate precisions to different values and check that _eY and _eX show the coordinate precision.